Setting the numeric value of the sign/whole/hundredths picker from code or a binding does nothing visible: the sign toggle and the two combo boxes keep their old state. The control should show any value that is assigned to it. A value set from code must stay exactly as given. It must not be overwritten by a reparse of the old combo selections, and it must not raise ValueChanged as if the user had changed it. ValueChanged should still fire when the user clicks the toggle or picks a combo item. A user edit that gives a negative number should update the property once.

The property-changed callback for this control tells properties apart by `e.Property.Name`. The branch meant for the value compares against "NumericValueProperty", but a dependency property's Name is the name it was registered under, probably "NumericValue". The registration still needs a look to confirm that. If so, the branch never matches and `SetNumericValue` never runs when NumericValue is assigned. That is why values set from outside never reach the toggle or the combos. The first fix is to compare against the registered name.

Once that branch works, a second problem appears. `SetNumericValue` sets `toggleButtonSign.IsChecked` first, and as its own comment says, that raises Checked or Unchecked. Those handlers call `ParseNumericValue`, which rebuilds NumericValue from the combos while they still hold the old selections. That assignment re-enters the callback, and the value the caller set is replaced by the new sign combined with the old magnitude. The SelectionChanged handlers behave the same way when the selections are changed afterwards. Every one of these handlers also raises ValueChanged, so a value set from code would look like a user edit. I could instead update the combos before the toggle, or detach the handlers around the update. Reordering still triggers reparses from half-updated state. Detaching means the handler wiring has to match whatever the XAML declares. A private flag that is set for the duration of `SetNumericValue`, and checked first in all four handlers, is simpler and covers every path. I also read NumericValue into a local once at the start, so the whole update works from one consistent number.

`ParseNumericValue` has a related issue. For a negative value it assigns the positive sum first and then multiplies NumericValue by -1. Now that the callback fires, every negative user edit would push a positive value into the controls and then immediately flip it back. I will compute the signed value in a local and assign NumericValue once. As a result, the user's edit goes through the callback a single time.

Some edge cases need care. When a user edit sets NumericValue, the callback runs `SetNumericValue` and writes the same selections back into the combos. The flag keeps that from recursing or raising a second ValueChanged. The rounding case, where 1.999 gives hundredths of 100, keeps its existing rule: the item is selected only if 100 is in the list. The flag is reset at the end of the method and not in a finally block. I assume these assignments do not throw, which seems reasonable for values in range, but I should keep it in mind.

A test should assign -3.46 from code and check four things: the toggle is checked, the combos show 3 and 46, NumericValue is still -3.46, and ValueChanged did not fire. It should also simulate a user combo selection while the sign is negative, and check that ValueChanged fires once and that NumericValue ends up negative, having been set once.